Every mini-game test class repeats the same block of checks for the rules every game shares: with the music and effects prefs at 1, music is off and effects are muted, and Escape on the start menu returns to mainScene and bumps upaliMGames. With the prefs at 0, audio plays, and once a game starts, Escape pauses, shows the exit menu and resume restores time. The copies already drift between classes. The shared rules should be written once, so every game is checked the same way and fixes land in one place.

Right now PongRules opens with a hand-written sequence. It calls Start(1), checks musicAsrc is not playing and effectsAsrc is muted, escapes and checks the scene and upaliMGames. Then it calls Start() again, checks audio is on, calls m.StartGame(), escapes, checks timeScale 0 and exitMenu active, then resumes and checks timeScale 1. The same lines appear in the ChillySki, BallJump and other test classes, with small differences. Football uses StartGame(true) and SpaceShooter waits 2.5 seconds. The order of steps varies too.

I want one shared helper on Build, SharedRules, that takes two things. One is a starter that reloads the scene for a given music setting and returns the main script. The other is an action that begins play. So Start here changes from void to returning PongMiniGameScript, which is just `return m` after the settle wait. Pong's begin action is simply g => g.StartGame(). Passing a lambda keeps per-game quirks, like Football's flag or Stack's Play step, outside the helper. The helper probably needs a constraint so it can reach musicAsrc, effectsAsrc, exitMenu and ResumeGame on each script type. That still needs a look. The Pong-specific rest of the test, the three-ball serve limit, stays unchanged and runs right after the helper.